The workstation picker dialog's designer code still carries placeholder and stale names. The title banner is "label5", the server-name caption is "label4", the form's Name property says "ConnectDialog", and its load handler is "ConnectDialog_Load", though the class is WorkstationPicker. Anyone reading GetTitle/SetTitle or the localization code has to open the designer to learn which label is which. The form's reported Name also disagrees with its type. The wanted outcome is purely cosmetic: identifiers and the form Name should describe what they are. Layout, text, tab order and behaviour must stay unchanged.

Right now the designer for WorkstationPicker creates a gray banner label at (0, 6) with the text "Enter Workstation Name", named label5. It also creates a caption at (16, 54) reading "Server Name", named label4. The form sets Name = "ConnectDialog" and wires Load to ConnectDialog_Load. The code-behind returns and assigns label5.Text in GetTitle and SetTitle, and it localizes label4 in ApplyResourceText. None of these names says what the control is, and "ConnectDialog" looks like a leftover from an earlier name for the dialog.

I'm renaming label5 to lblTitle and label4 to lblServerName. That fits the existing lbl/btn/txt/rdo/ddl prefixes already on lblUrl, btnOk, txtUrl, rdoTcp and ddlHost. The form's Name becomes "WorkstationPicker" and the handler becomes WorkstationPicker_Load, matching the class. I'm using the same lblTitle convention that WorkstationSelectionForm is getting for its own banner, so the two sibling dialogs read alike. I could have added comments next to the old names instead, but that leaves the opaque identifiers in every reference, so renaming everywhere is cleaner.

The rename touches several places in this designer file. There are the constructions, the property blocks including each control's Name string, the Controls.Add calls and the field declarations. Everything else in those blocks keeps its current value: anchors, colours, fonts, locations, sizes, TabIndex 26 and 18, text and alignment. Controls.Add order stays the same too, so z-order and layout don't move. In the code-behind, the handler, GetTitle, SetTitle and the LocalizeControl call for the server-name caption have to change in step, or the build fails.

The edge cases come from string names rather than identifiers. The form uses a ComponentResourceManager typed to WorkstationPicker, and resource lookups for controls are keyed by field name. If the .resx holds entries keyed on "label5" or "label4", or on the form's "$this" settings, they need a look so nothing silently stops applying. Something else may read the form's Name or a control's Name at runtime and expect "ConnectDialog", "label5" or "label4". Examples would be a Controls.Find, a settings key or UI automation. That needs a search across the project before I commit to the new strings. The localization key lblHostAddress stays as it is, so translated text is unaffected.

I'm not folding in any behaviour change. The dialog still uses Manual start position, the same maximum size and the same non-resizable box settings. Keeping the change mechanical is what makes it safe to review alongside the other form renames.

For a test, constructing WorkstationPicker and round-tripping SetTitle/GetTitle should return the value that was set. That proves the title accessors still hit the banner label. A check that the form's Name is "WorkstationPicker" and that Load still runs ApplyResourceText would confirm the handler wiring. The expected sign of that is the OK and Cancel buttons and the server-name caption picking up their localized text. A snapshot of control bounds and TabIndex would also catch any layout value drifting during the rename.